The localized string classes in Daldevel.RemoteDesktopManager.Properties have no entries for several error and status messages the application needs to show. These include a missing .NET Framework version, Kerberos authentication failure, a user mismatch during authentication, FIPS not being enabled, IIS, PowerShell or VMware PowerCLI not being installed, no internet, an unreachable database (check VPN), and an operation blocked by a pending restart. There are also no labels for help, memory usage and a "running since" time. Without these, callers cannot display clear, consistent text for these cases.

The message class in this file exposes static string properties in two ways. Most resolve through ResourceText.FromKey(nameof(...)), so the text comes from the resource store. A few, such as AnUpdateWasFoundBuYourFreeUpgradePeriodIsExpiredDo, return a literal English string. A second class holds short labels like lblUnknown and lblYes the same way. New diagnostic messages and labels are needed, probably for environment checks and a status or about display elsewhere in the project. They have no entry here, so callers have nothing to reference.

I'll follow the existing two patterns rather than invent a new lookup. Plain messages such as CannotAuthenticateUsingKerberos, FIPSMustBeEnabled, NoInternetDetected, UnableToAccessDatabaseCheckVPN and lblHelp go through ResourceText.FromKey. That keeps their text localizable and keyed by property name. The format strings get literal text with placeholders: ApplicationRequiredDotNetFrameworkX with {0}, the user-mismatch message with {0} and {1}, lblMemoryUsageValue with {0} {1}, and lblRunningSinceValue with {0}. lblMB is a literal "MB". Keeping these literal means callers can rely on the exact placeholder count. The downside is that they are not localized through the resource lookup yet.

Each FromKey property needs a matching key in the resource data. A missing key would surface at runtime, not at compile time, so I still need to check that the keys exist. Callers must pass the right number of arguments to string.Format. A test should confirm that every new FromKey property resolves to non-empty text, and that each literal format string has the expected placeholders and formats cleanly with sample arguments.